In CommandOverlay, the ApplyLabel parameter that carries the ArchActionCode has the meaningless name type2. It sits next to an int parameter called type, which makes the lookup into keyCode hard to read. It should get a name that says what it holds. Behaviour must not change.

ApplyLabel takes a UILabel, an int type, an ArchActionCode named type2, and an optional ApplyDelegate callback. It sets label.text from keyCode[type][type2], then toggles the label's "Frame" child depending on whether the text is empty. The name type2 hides that the second index is an action code, such as ArchActionCode.GAMEOVER_CONFIRM. The caller passes that code only a few lines above. I'm renaming the parameter to actionCode. I'm leaving type alone because other callers use it and its meaning as the outer index is already clear enough.

This is a rename of a single method parameter, so only the signature and the one indexer use change. The null check, the Frame toggle and the callback invocation stay as they are. Call sites probably pass arguments by position, but I still need to check for any that use named arguments with type2, because those would stop compiling. No test is needed beyond a clean build and the label text coming out the same as before.